The print preview and Misc UI elements no longer compile against the base element class, whose mouse and click handlers are declared with different accessibility than these overrides. The preview page element and the others need to build again and be reachable from inside the assembly as the base intends, with mouse down, move, up and capture-abort handling behaving exactly as it does today.

The preview page element overrides OnMouseDown, OnMouseMove, OnMouseUp and OnCaptureAborted as plain protected. C# requires an override to keep the accessibility of the member it overrides. The exception is a protected internal member from another assembly, which is overridden as protected. So if the base UIElement virtuals are protected internal and the base sits in the same assembly as these elements, "protected override" fails to compile. It must be "protected internal override". That is probably the situation here, though I should confirm how the base declares them. I could instead narrow the base members to protected. That would likely break internal callers that invoke these handlers directly, such as the control's mouse dispatch. So I keep the base as it is and widen each override. The method bodies stay as they are.

This is not limited to this element. Every override of these handlers in the assembly needs the same modifier. That includes the other preview elements, the desktop alert, the expandable group box header, and overrides of OnMouseEnter, OnMouseLeave, OnMouseHover and OnClick. I should search the whole project rather than fix only what the compiler reports first. Beyond a clean build, a test should show that behaviour is unchanged. A new press ends any capture left over from an earlier action. Moves are processed only while a mouse action is active. Losing capture ends the action the same way a release does and stops the auto-scroll timer.